The spinners for the "time in" (countdown) option, which set days, hours, minutes and seconds, carry "At" in their names. So do their labels and their value-changed handlers. That is the same prefix the separate "time at" option uses for its date picker and reset button. Anyone reading the form or writing tests keeps mixing up the two timer modes and may wire something to the wrong one. The spinners, their labels and their handlers should be named after the "time in" option, as its checkbox already is. How the timer behaves must not change at all.

The code already shows which mode these controls belong to. When chkTimerTimeIn is checked, the handler enables nudTimerTimeAtSeconds, Minutes, Hours and Days and unchecks chkTimerTimeAt. When it is unchecked, it disables them. When the timer is started with chkTimerTimeIn checked, the seconds come from GetSecondsFromOptions over those same four spinners. The real "at" mode is driven by dtpTimerTimeAt and btnTimerTimeAtReset. So the "At" prefix on the spinners is simply wrong. A reader who sees nudTimerTimeAtHours would reasonably assume it feeds the absolute-time path.

The fix I want is a pure rename. The four spinners become nudTimerTimeIn*, their labels become lblTimerTimeIn*, and the three ValueChanged handlers are renamed to match. I considered renaming the checkbox to fit the controls instead, but the checkbox name is the correct one. I also considered leaving a comment explaining the mismatch, but that keeps the trap in place. chkTimerTimeAt, dtpTimerTimeAt and btnTimerTimeAtReset really are the "at" controls, so I leave them alone.

Because nothing should change in behaviour, I need to carry the rollover logic over exactly:
- **Seconds:** reaching 60 increments minutes and resets seconds to 0. Reaching -1 borrows a minute and sets seconds to 59 when minutes is above zero, or when hours is above zero with minutes at zero, or when days is above zero with hours and minutes at zero. Otherwise seconds clamps back to 0.
- **Minutes:** the same pattern at 60 and -1, borrowing from hours when hours is above zero or days is above zero with hours at zero.
- **Hours:** rolls at 24 and borrows from days when days is above zero.

These handlers set other spinners' values and so re-enter each other. Only identifiers change, so that cascading stays as it is.

The designer file has to move together with this. That covers the field declarations, the construction calls, the ISupportInitialize BeginInit/EndInit casts, the Controls.Add calls on grpTimer, and the property blocks for each spinner and label. The ValueChanged subscriptions there point at the old handler names and must be switched to the new ones, or the build breaks. I still need to check whether any resource file or other form code refers to these names.

The quiet risk is the test helper Spinners(). It finds the controls by string, concatenating "nudTimerTimeAt" with Days, Hours, Minutes and Seconds. The compiler won't flag that, so the tests would break only at run time if I miss it. I'll change that prefix to "nudTimerTimeIn" and search the test project for any other string-based lookups of the old names.

For tests, the first thing to pin down is that Spinners() resolves all four controls under the new names, in the order days, hours, minutes, seconds. The existing rollover and borrow tests built on SetTimeIn should then pass unchanged, which is the real check that behaviour is preserved. I'd also assert two things about the checkbox. Toggling chkTimerTimeIn should enable and disable exactly these four spinners and uncheck chkTimerTimeAt. Starting in "time in" mode should compute seconds from these spinners. A lookup for any old nudTimerTimeAt* name returning nothing would guard against a half-finished rename.